This story-step script still uses the old console and location names: `OSTarget.PC2`, `OSTarget.PC3`, `LocationProperty.Lake` and `LocationProperty.LabRoomTop`. The rest of the project is moving to the new naming, with `PC_J`, `SC`, `LP`, `river`, `lab` and `factory`. Unless this script follows, it falls out of step with that work and may stop building. Its steps could also act on the wrong machine or place. The episode setup and steps 5, 8 and 9 should do exactly what they did before, but against the current consoles and locations.

Today `CallInit` uninstalls the web program from `OSTarget.PC2`, shuts down the PC console and teleports Aelita to a Forest tower. It also sets a few flags. The step switch does several things:
- Step 5 clears the `Lake` location property on Yumi, Odd and Ulrich.
- A later step closes the virtual-com window on `OSTarget.PC3` and boots the pupitre on `PC2`.
- Step 9 sends the three warriors to `LabRoomTop` through `RealTeleport_LocOrBuffer` and clears the terminal history on `PC2`.

All of these identifiers belong to the old naming scheme for consoles and locations. Other scripts in the same change are moving to it too. One goes from `pupitreLocPc` to `PC_J` and from `pupitreLocLp` to `LP`. Another replaces the web lookup on `OSTarget.PC` with `PC_J`.

The fix here is a straight mapping, with no change to the logic.
- `PC2` is Jérémie's PC console, so it becomes `PC_J`. That matches the `PupitrePc.instance.Shutdown` call right next to it.
- `PC3` becomes `SC` for closing `PrgVirtualCom`. The call window is probably tied to the supercomputer, and other changed code also closes `PrgVirtualCom` on `OSTarget.SC`.
- `Lake` becomes `river`.
- `LabRoomTop` becomes `lab`.

I considered keeping the old members as aliases, which would let this file stay as it is. I'm not doing that, because the old and new names would then coexist and the migration would never finish.

The main risk is that a new name does not mean the same thing as the old one.
- `lab` is probably coarser than `LabRoomTop`. The warriors may land somewhere else in the lab room. That is acceptable only if the lab spawn is still the place where they wake up after the reset.
- For `river` versus `Lake`, I need to check that step 5 still clears whatever flag the earlier steps set. Otherwise the warriors could stay stuck in that location state.
- `PC3` → `SC` needs a closer look. If that window actually lived on a separate third console, closing it on SC would leave it open.

Beyond this file, I need a project-wide search for any other use of `PC2`, `PC3`, `Lake` and `LabRoomTop`. Any saved data that stores these enum values by name or by number also needs a check. Step 9's `ClearAllHistory` call and the `Pupitre.GetByOS(...).Boot` call both have to resolve to real program instances on `PC_J`. If they don't, `GetAByOS` may return null.

A test should run `CallInit` and then the steps, in debug mode if needed. It should assert the following:
- The web program is uninstalled from `PC_J`.
- The `PC_J` pupitre is booted in the step that calls `Boot`.
- The virtual-com window on `SC` is closed.
- After step 5, the three warriors no longer have the `river` property.
- After step 9, they are in `lab`, or buffered there if the scene isn't loaded.
- The `PC_J` terminal history is empty.